The configuration reader in the REPINFRA namespace no longer builds against the configuration library we reference. The tree lookups (single values, int and double values, subtree enumeration) and the blob reads (as object and as byte array, with user, group and system fallback) pass their results with the wrong parameter-passing convention for the current library signatures. The module needs to compile against that library again without any change in behaviour: lookups should still resolve in the same order, and misses should still return the same defaults, null or empty arrays as today.

Today every call that pulls data out of the configuration library uses `out` arguments. `GetPV` fills a path/value pair, both in the subtree loop that builds `cfgSubTree` and in the string, int and double getters. `CFGRepository.ReadBlobToObject` and `CFGRepository.ReadBlobToByteArray` return a bool and hand the payload back through the second argument. The callers then cache or convert what comes back: `Convert.ToInt32` and `Convert.ToDouble` for the numeric getters, and direct use for blobs.

The library these calls bind to probably declares those parameters as `ref` rather than `out`, which is typical of interop-style signatures. C# does not let an `out` argument stand in for a `ref` parameter, so each of these call sites fails to compile. The same library realignment seems to run through other callers too: the layout code now uses `MONITOR_RESOLUTION.MONITOR_RESOLUTION_LOW/MEDIUM/HIGH` and `UP_LEVEL.UP_SITE`, and the column code logs under `PackageID.WND` and no longer imports `MINFRA`. So this file is one part of a wider effort to match the current library surface.

The fix is to pass `ref` at each of these call sites. I could wrap the library in adapter methods that expose `out`, but that adds a layer for every caller across the project just to keep one keyword. The calling code already sets up its variables in the way `ref` needs, so switching the keyword is the smallest correct change. Changing the library itself is not mine to do from here.

Switching to `ref` brings in definite assignment: every variable passed has to be assigned before the call. `path` and `value` in the subtree loop start as `string.Empty`. `sPath` in the string getter is set to `string.Empty` as well. `sValue` in the int and double getters starts as `cfgDefaultValue.ToString()`, and the byte-array reader starts `cfgObject` as `new byte[0]`. I still need to check that `cfgValue` in the string getter, `sPath` in the int and double getters, and `cfgObject` in the object reader are assigned before their calls. If any of them is only declared, it needs an initializer.

There is also a subtle semantic shift. With `out`, the callee is forced to write the variable. With `ref`, if the library leaves it alone on a failed lookup or read, the prior value survives. The comments that say the initial `sValue` "is overwritten by the out parameter", and that in the `&&` blob chain `cfgObject` ends up holding the last attempted read, assume `out` semantics and still need a look. The returned bool still drives the miss paths: null for objects, `new byte[0]` for byte arrays, and nothing cached. So a leftover value on failure does not reach the caller there. For `GetPV`, whether an initial default can leak through depends on what the library does, which I should confirm.

Tests should pin down unchanged behaviour. The subtree read should fill `cfgSubTree` with the same path/value pairs. The string, int and double getters should return stored values and fall back to defaults as before, and an unparsable int such as "12.5" should still return the default uncached. The blob readers should resolve user before group before system. The per-level readers should read only their level, with system for anything other than USER or GROUP. A total miss should return null or an empty array and leave the cache empty, so the next call tries again.